When the launcher loses its connection and falls back to offline mode, reconnecting is meant to rebuild everything from scratch. It can get stuck for good in two ways. First, if the embedded web view fails to start on first load, it is never tried again, so a later reconnect leaves the news page blank. Second, if the update run during a reconnect throws, the window stays marked as "reconnecting" and ignores every later reconnect until restart. Reconnecting should always be retryable, and a failed web view start should be retried on the next reconnect.

InitializeWebViewAsync sets _webViewInitialized before its first await, so a second call made while the first is still pending returns at once. The catch block logs the failure and does not rethrow, so OnLoaded can go on to network monitoring and the startup update. But the flag stays true after a failure. In the reconnect handler, a successful update checks _webViewInitialized. If it is set, the handler calls MainWebView.CoreWebView2.Navigate. If not, it calls InitializeWebViewAsync. With the flag wrongly true after an early failure, the handler takes the Navigate branch, and CoreWebView2 is probably null there. The page never loads, and initialization is never attempted again.

I don't want to reset the flag to false unconditionally in the catch. The exception may come after the core already exists, for example from later setup steps. In that case a second initialization would be wrong, and navigating is the right move. So in the catch I set the flag from whether MainWebView.CoreWebView2 is non-null. With no core, the flag clears and a reconnect retries. With a core, the flag stays set and the reconnect navigates. I'll update the doc comment on the field to match, because it currently says the flag stays true even if initialization throws.

The reconnect path sets _isReconnecting = true and clears it only at the very end. If RunStartupUpdateAsync throws, or InitializeWebViewAsync propagates something, the reset never runs, and every later reconnect is presumably blocked by that guard. I'll wrap the whole body after setting the flag in try/finally and clear the flag in the finally. I'll keep the existing order inside: cancel any running update, show the loading overlay, hide the web view, run the update, then either navigate/initialize or hide the overlay for offline mode. I'm not adding a catch here. Whether the method is async void, and how an escaping exception is surfaced, still needs a look. This change only makes sure the guard is released.

This code-behind is hard to unit test without a real WebView2. Ideally I'd pin down three things. After an init failure with no core, the next successful reconnect calls InitializeWebViewAsync instead of Navigate. After an init failure where the core does exist, the reconnect navigates. If the startup update throws during a reconnect, a second reconnect is not short-circuited. The related view-model change that moves plan building inside the try will be covered by a new test that cancels during "Plotting". The window-level behavior may need a manual check.